Achievement objects carry nothing a caller can read. There is no name, description, points, image, earned or secret state, or owning player or session, so nothing the service returns can be stored or shown. Achievements need to expose these details like the other game data objects.

Right now this achievement class has async operations and an internal AchievementKey, but no public data. The services have nowhere to put the fields they parse. The sibling types are in the same state: GameProfile and ScoreClient are empty too, the pager and the game class hold little public data, and the pager exposes its list through a get_Achievements method instead of a property. I am adding plain auto-properties rather than backing fields or a dictionary, because the service fills these objects after construction. For Player I use IPlayer, so an achievement can belong to the current player or to another player. Session stays OpenXGame.

Time is nullable because the service sends it only with an online achievement. I will document that IsOnline comes paired with Time. Point is an int, while Score stays a string, since the shape of that value is unclear. Alongside this, the pager's accessor becomes an Achievements property, and its callers probably need a look. A test should set each property and read it back. It should also check that Time defaults to null and that the pager's Achievements returns the list it holds.